The button that removes a followup no longer matches the icon it should show. It needs to be the close-style "X" predefined kind, consistent with other editor buttons being moved to clearer kinds such as Clear and Search. Today clicking it doesn't prompt for deletion, so users can't remove followups.

The followup button click handler sets CurrentFollowupButton from the sender and then checks whether e.Button.Kind is ButtonPredefines.Delete. If so, it asks "Are you sure you want to delete the selected followup for:" the assignee, with No as the default so pressing Enter does not delete. The button on FollowupButton is probably now being defined with the Close kind so it shows an "X". If so, the Delete check would never match, and the confirmation and deletion would be unreachable. The search box is getting the same treatment, with Delete becoming Clear and Plus becoming Search.

The fix is to compare against ButtonPredefines.Close, keeping the prompt and the default-No behaviour as they are. I still need to check where FollowupButton declares its editor button, so the kind there really is Close. I also need to see whether any other button on that control already uses Close, since that would now also trigger deletion. A test should check that clicking the Close button brings up the confirmation, and that answering No leaves the followup in place.